Clearing a unit through the command's DoCommand fails with a null reference error when no agency event is passed in, for example when the unit is not actually assigned to an event. It should instead report a proper unit status change error explaining that the unit is not assigned.

DoCommand builds a GeneralDetails from the CAD context and then reads agencyEvent.EventStatusCode to set isIrsreview before it calls VerifyPreconditions. When agencyEvent is null, that property access fails first. So the caller gets a raw null reference instead of the domain error the command normally raises for a bad status change.

I'll check for a null agencyEvent at the top and still call VerifyPreconditions(_Unit, agencyEvent) first. That way, whatever it rejects for this unit (probably an unchanged status or an invalid transition) keeps priority. If it passes, I throw UnitStatusChangeException.Create(_Unit, ReasonCode.NotAssigned). I don't just move the isIrsreview line below the existing VerifyPreconditions call, because the later code still needs the event, and I'm not sure VerifyPreconditions treats a null event as an error. Tests should cover two cases: a null event gives a NotAssigned exception rather than a null reference, and a unit that fails preconditions still gets the precondition exception.